The frame header for the device protocol is written out by hand all over the code. The preamble bytes 55 55 CC CC and the six-byte header size appear as literals in every place that builds or checks a frame: request builders, reply parsers, the queued-message validator and the expected-length checks. Some places even spell the bytes as 0xcc and others as 0xCC. A mistyped byte or a header-size change would have to be caught in every copy. The framing should be defined once and used the same way everywhere, and what goes on the wire must stay exactly as it is now.

Right now each part of the code rebuilds the protocol framing from literals. In this file the queued-message check in the send path requires message.Length to be at least 6. It then compares bytes 0 to 3 against 0x55, 0x55, 0xcc, 0xcc and requires byte 5 to equal the whole length. The reply handlers for LogExtAndLogInfo, ResetLogs, GetTime and SetTime each compare dataBuffer[14] against 6 plus the structure size. The 6 there is the header: four magic bytes, the command id and the length byte. The same constants appear in the GetTime/SetTime request code, the broadcast and queue builders, and the reader-name request. Nothing is wrong with the values. The problem is that the framing knowledge is spread across many files, with mixed hex casing.

I want to define the preamble bytes and the header size once and have every site refer to them. I'll use Definitions.PREAMBULE_0 through PREAMBULE_3 for the magic bytes and Definitions.HEADER_SIZE for the six-byte header. I considered a helper that checks or writes the whole header in one call. But the sites differ: some check `ret >=` before looking at the preamble, some also test byte 5 against the length, and some build buffers with payload. A helper would reshape control flow I'd rather leave alone in this pass. Plain named constants keep each condition textually the same and only replace the magic numbers.

Where a command id already has a named member on its message class, I'll use that too. That covers GetTime.GetTimeId, GetTime.GetTimeResponseId, SetTime.SetTimeId and LogExtInfo.LogExtInfoCmdId. This probably needs a check that those members exist with the right values: 0x63, 0xA3, 0x64 and 0x10. Ids with no named member yet, such as 0x12, 0x40, 0x13 and 0x72, stay as literals for now. Lengths that are not the bare header, such as 0x07, 0x0D and 13, also stay literal. Rewriting them as header-plus-payload would be a separate decision.

A few edge cases need care. HEADER_SIZE goes straight into byte fields like buffer[5] and is compared against byte indexes. It has to be a byte-compatible const, or those assignments will need casts. The preamble constants likewise have to be byte-typed so comparisons against buffer elements behave as they do with the literals. In the queued-message check, the length guard of HEADER_SIZE still covers the read of message[5], because index 5 is within a six-byte minimum. Changing the header size later would break that assumption, so the comment there remains relevant.

For verification, the bytes on the wire must be identical. A test should build each request (GetTime, SetTime, broadcast, reset, log info, reader name) and compare it byte for byte with the previous literal frames. Feeding the parsers known reply frames should pin down two things. First, a response of length HEADER_SIZE plus the structure size is still accepted and any other length is still ignored. Second, a queued message with a wrong preamble byte or mismatched byte 5 is still rejected and never sent.